Calling Set_Appserver again, for example to reconnect after a failure, leaves the previous channel and its TCP connection open. Disposing a client whose server dropped the session can throw instead of cleaning up. Reconnects should leave exactly one live connection, and teardown should always succeed.

Set_Appserver stores valueA and valueB and then overwrites com with a new ServiceWrapper channel. Its summary says outright that the replaced channel is not closed, so every reconnect leaks an open connection. In the dispose path, the else branch calls Close on the channel through ICommunicationObject. If the server has dropped the session, the channel can still report Opened, and Close then throws a CommunicationException. That is why a test avoids `using` on clients whose server went down.

Before replacing a non-null com, I'll Abort it rather than Close it. A reconnect usually means the old channel is broken, and Abort never throws or blocks. In dispose I keep the graceful Close, but I catch CommunicationException and fall back to Abort. I'll also update the summary comment. Tests should check two things. After a second Set_Appserver, exactly one established TCP connection to the server remains. And disposing clients after the server drops no longer throws, so that test can use `using` again.